Several event-level custom fields are created with default values typed in directly as numbers: 10 for LapsForTimeWindow, 0.05 for DeltaOfLapTimeRef and 2 for TyresStintsCountRef. The parameter classes probably already carry their own notion of these same defaults. That means the field defaults and the parameter defaults can quietly drift apart whenever one of them is edited. I want each newly created custom field to start with exactly the same default that the parameter logic uses, with one place defining each value. That keeps the UI and the calculations consistent.

Today the code in CustomItems hardcodes five defaults, including these three. LapsForTimeWindow gets 10 with format "0". DeltaOfLapTimeRef gets 0.05 with format "0.00". TyresStintsCountRef gets 2.0 with format "0". The comments beside them restate these numbers in prose. The cause of the risk is duplication. The parameter classes probably hold matching defaults, ParametersGlobal.defaultLapsForTimeWindow, ParametersGlobal.defaultPercentOfLapTimeRef and ParametersCar.defaultTyresStintsCount. Nothing ties the literals here to those, so a change on either side leaves the two out of step.

The fix is to pass those existing defaults into AddField as the defaultNumberValue argument and drop the literals. I don't want a new set of constants local to this class, because that would just create a third copy. The TyresStintsCountRef default belongs conceptually to the per-car parameters, which is why it comes from ParametersCar even though the field's parent type here is Event. WeightEffect and TyresChangeTimeRef stay at 0.0, since I'm not aware of a shared default for them. The format strings, the "Parameters not defined" text and the parent types all stay as they are.

I still need to confirm a few things. Those members must exist, must be accessible from this class (public or internal static/const), and must be numeric types that convert to AddField's number parameter. For example, an int default has to widen cleanly to double. I also need to check that their current values really are 10, 0.05 and 2. Otherwise this quietly changes behaviour for newly created events. The comments still quote the literal values, so they should either be reworded to refer to the parameter defaults or checked to still match. A test should create the fields for a fresh event and assert that each default equals the corresponding Parameters* constant, not a hardcoded number.